Patient registration has no automated coverage, even though it is the only way a new patient gets a record number and password. A regression in the Register page's field checks, input masks, verification-code sending or the duplicate-CNIC refusal would go unnoticed. I want tests that drive the page the way a patient does. They should check that a completed registration creates the patient, shows the credentials, lands on Home and lets the new record number and password log in again. They should also check that each invalid field, a wrong code or an already-registered CNIC stops registration without creating anything.

The test class already drives the app through helpers such as Tap, Type, Label, Named, LogIn and Answer. It inspects LastAlert, Nav.CurrentPage and the fake server's Server.Store. The existing tests cover profile and login paths, such as opening Sana Usman's profile. Nothing yet goes through Profile → Register, so the whole registration flow is unpinned.

The Register page is not just a set of entries. Title, gender and marital status are read-only text entries that open a Picker when focused. DOB works the same way with a DatePicker behind "dobtext". City is a text entry that opens a searchable ListView of tblCity, filtered by a search box named "medicine". Registration is triggered by tapping an Image, "registerbtn", rather than a button. I want a few small helpers for these steps: focusing a field, picking through its entry, choosing the DOB and registering. I would rather drive the real focus-then-choose path than set picker values directly, because the tests should fail if the entry stops opening its picker or stops copying the choice back. I also want a FillRegistration helper that fills the page like a new patient and returns the four-digit code read from the SMS in the store. It takes the CNIC as a parameter so the duplicate case can reuse it.

For the happy path, the code must reach both SMS and mail. The masks must show "300-1234567" and "35202-1234567-1", and the chosen city must appear as "Rawalpindi". After registering, I check the alert title "Register Successful" and the new patient's display name, city code 276, mobile number and birth date. The alert must include the record number and password, and the app must land on Home greeting "Hi, Ayesha Khan". Logging out and logging back in with the returned credentials closes the loop. This proves the stored password is the one shown.

Validation order needs its own test. I build a table of fill actions, each paired with the alert title expected on the next Register tap. Most steps fix the previous error or introduce the next one. Short names such as "Sa", "Ba", "Ma" and "Bi" must be rejected and their longer forms accepted. "sara@" is a bad email. A partial CNIC raises "CNIC", but an empty CNIC apparently does not stop progress to Marital Status. Choosing "Married" brings in the husband name check, and a short phone number is rejected. Once every field is valid, the missing code gives "Verification Failed". Typing "0000" then gives "Verification Code not matched". The patient count must stay at 2, which is probably the seeded patients; that assumption still needs a check against the fixture.

For the duplicate case, I register with 3740512345671, which is probably a seeded patient's CNIC. I expect the "CNIC" alert with "A patient with same CNIC already registered.", the count unchanged and the page still on Registers.

Get Code has its own rules, which the last test pins down. An incomplete phone number gives a "Phone No" alert and a missing email gives "Email". Extra CNIC digits are truncated by the mask. The first valid tap only asks "Are you sure to get verification code on this 300-1234567" and sends nothing. Only after confirming does the app report sending, and the outbox holds an sms followed by an email, in that order.